In this calculation mode, some actions still go through the shared screen and memory instead of the mode's own. When the angle unit is changed through menu choices 41 to 43, the result area is redrawn from the shared output screen's stored value, not this mode's current result. Recalling history entries writes their display setting into shared memory. SHIFT with the M+ key runs M- directly on shared memory instead of treating it like a normal memory entry. The mode should keep its own state and display consistent, the same way the base and complex modes do.

At present the mode dispatcher handles cases 41, 42 and 43 by setting Configure.Mode and Memory.Status.Edit and refreshing this mode's input screen and array. It then calls OutScreen.Draw with OutScreen.screenValue and OutScreen.screenDisplayPS. That redraws the global output screen with whatever value it last held, which may belong to another mode. The two history-recall paths call DymMemoryComp.inputArrayComp.pop and pass Memory.StaMemory.DisplayPS by ref, so the recalled display flag ends up in shared static memory. The shift branch of the M+ key calls StaMemory.memoryM("[M-]") directly. The mode already has its own pieces: outScreenComp, StaMemoryComp and OnMemory. The code just goes around them in these spots.

The fix is to send each of these through the mode's own objects. Cases 41 to 43 call outScreenComp.refresh(), pop writes into StaMemoryComp.DisplayDo, and shift-M+ calls OnMemory("[M-]"). The base and complex modes are getting the same treatment, and this keeps all three alike. I could instead keep the global OutScreen in sync from this mode, but that keeps the cross-mode coupling that causes the wrong redraw. I need to confirm that StaMemoryComp.DisplayDo has the same type as the ref parameter pop expects. I also need to check that outScreenComp.refresh() redraws from the mode's current stored result without recalculating it. Going through OnMemory for M- probably means the entry is appended and evaluated like M+, not applied silently. That changes what the screen shows after the key, so I have to look at OnMemory before relying on it.

Tests should cover three things. After an angle-unit change in this mode, the output shows this mode's last result. After recalling a history entry, the display flag is on StaMemoryComp and shared memory is left unchanged. SHIFT with the M+ key subtracts the current value from memory through the same path as a normal memory entry.